Every error handler across the drill-down and financial-statement modules repeats the same two-line setup that sends trace output to the console under the "DrillDownConsole" listener name. The copies have already drifted, with some fully qualifying System.Diagnostics.Trace or System.Console and some not. I want that setup to live in one place, so every handler behaves the same and later changes happen once.

Today each catch block, and one else branch in this file, first removes the trace listener named "DrillDownConsole" and then adds a fresh TextWriterTraceListener on Console.Out with that name. After that it sets Trace.AutoFlush, calls Trace.Indent, and goes on to report the error. The same pair of lines is pasted into many files and namespaces (TBNormLevels, SALevels, SBalSheetLevels, SRELevels, FinStmt), and small differences have crept in. I will move the remove-then-add pair into a static TraceToConsole method on a Utils class. In one SBalSheetLevels file the call must be written as DRARIVEL.Acctg.FinStmt.Utils.TraceToConsole, which suggests Utils lives in FinStmt. I still need to check how the unqualified Utils resolves elsewhere, probably through using directives.

I am keeping AutoFlush and Indent at each call site and not folding them into the helper. That keeps this a pure extraction with no behaviour change. The helper must remove the listener by name before adding, so repeated errors do not pile up duplicate console listeners. A test should call the helper twice and check that exactly one listener named "DrillDownConsole" is present and that it writes to Console.Out.